FadeInOut announces IN before the screen has darkened and sends an OUT state while fading back, so listeners react before the cover actually hides the scene. Subscribers should learn the screen is covered only once it is fully black. The OUT state is unneeded and should be dropped.

Right now FadeInOut raises FadeState.IN at once, before it calls Fade toward 1. Any handler that swaps scenery on IN therefore does so while the scene is still showing. After the hold, the method also raises FadeState.OUT, and then fades back to 0 and raises INVISIBLE. I want IN and VISIBLE raised together in the completion callback of the first Fade, once the cover is fully black. That leaves IN marking the moment of full coverage. OUT no longer serves a purpose, so I remove it from the FadeState enum, and the hold callback becomes just the fade back to 0 that ends in INVISIBLE.

With OUT gone from the enum, any other code that references it will stop compiling. I still need to check for and update anything that switches on or subscribes to OUT. The SharedLayerTests case should require two things. At 0.3s into a 0.5s fade, only the initial INVISIBLE has been recorded. After the whole sequence, the order is INVISIBLE, IN, VISIBLE, INVISIBLE, with no OUT in between.